The natural-gas setup UI code still imports namespaces it no longer needs, including the UI common Saver namespace and the datatypes Infos and Variables namespaces. These files should build cleanly against the reworked Fcw datatypes and carry only the imports they actually use.

This file in the NaturalGasSetup namespace imports Welbetor.IA.Fcw.Datatypes.Infos, Welbetor.IA.Fcw.Datatypes.Variables and Welbetor.IA.Fcw.UI.Common.Saver. As far as I can tell, nothing in it uses them. The sibling natural-gas step is dropping the same imports plus a few more, and it is also moving to renamed enum members: CategoryType.NaturalGas, and WizardResultCode.Failed and Skip. So the shared datatypes are probably being reorganised. If any of these namespaces disappears, a stale using will stop the build, and while they remain they are only noise. Deleting the directives is better than keeping a reference alive just to satisfy them.

The one real risk is extension methods. Removing a using can silently hide an extension that the file calls. Before deleting, I need to search the body for anything resolved through those three namespaces. I also need to check whether this file uses Natural_Gas or the old WizardResultCode names, which would need the same renames. The result should be a clean compile with no change in behaviour, and the existing wizard-step tests should still pass unchanged.